When a map drawing is imported as a block, only the layers it brings into the target drawing get tagged with the map's extended data. The block definitions that arrive with the map stay untagged, so they cannot be traced back to the map like its layers can. All block definitions the import adds should be tagged the same way. The map's own block must keep its type 1 data, and model space and paper space must never be touched.

Today OnObjectAppended only reacts to LayerTableRecord objects and puts them into appendedLayers. ImportAsBlock already creates a fresh appendedBlockRecords set per import, and later code walks a set of BlockTableRecords, skipping model space and paper space and reopening the rest. But nothing ever adds to appendedBlockRecords, so that tagging pass has nothing to work on. The fix is to have the same handler also recognise BlockTableRecord via an `as` cast and add it to appendedBlockRecords. That keeps all collection in the one ObjectAppended subscription, which already lasts only from just before the insertion until the finally block detaches it. That is better than scanning the whole block table afterwards and trying to guess which records are new.

Once block records are collected, the map's own block (blockTableRecId) is probably appended during the insertion too, so it will end up in the set. Its type 1 data must not be overwritten, so I add it to the skip condition next to modelSpaceBlockId and paperSpaceBlockId. I also update the comments and the handler summary so they describe layers and block records.

A record that is both a layer and a block cannot happen, so the two checks can each run on every appended object. A test should import a map that contains nested blocks. It should check that those nested definitions carry the map's extended data, that the map block's type 1 data is unchanged, and that model space and paper space are left alone.